The procedure profile's permission helper still carries a workflow-hook method that does nothing. It always reports that no document lacks a task owner, because procedure teams hold no tasks. This dead stub misleads readers and ties the helper to marketplace workflow models. It should go, leaving only the permission check.

The helper class has a permission check that parses the permission into a PermissionFlagsEnum and tests it against permissionLevel with a bitwise AND. It also has ProcessWorkflowHooks. That method takes a workflow name, a document unique name, a ProcedureTeamModel and an IRequestCaller, and ignores all of them. It simply returns a new, empty TeamDocumentsHelperModel. Its own comment explains why: the procedure team model holds no task yet, so no document can lack an owner. The method is a placeholder that pulls in types from AlneDex.Mvc.Marketplace.Workflow and Fenlalio.CommonLibrary.SOA for no real behaviour.

I'm removing it outright rather than adding task handling to ProcedureTeamModel. The procedure flow has no tasks to process, so filling in the stub would be invented work. No other code file changes with this, so I still need to confirm nothing calls ProcessWorkflowHooks. The comment says the task alerts dialogs save the team only while it reports no documents lacking an owner, so those dialogs are the likely callers to look at. A build is the check here: it should compile, and the permission check should behave exactly as before.